The Unity scripts carry leftover noise. There are redundant `as GameObject` casts on Instantiate results, unused usings and locals, and pointless `.gameObject` and `this.` hops. This clutters the code and produces IDE and analyzer warnings. The cleanup is wanted with no change in behaviour.

In Gamification_PlayerMove, both click branches call Instantiate on objModel or objModelCant and then cast the result with `as GameObject`. The generic Instantiate overload probably already returns the same type it is given, and these fields are probably declared as GameObject, so the cast does nothing. That should be confirmed before dropping it. If a field were typed as Object, removing the cast would stop the code compiling, so I need to check the declarations. After the cleanup, positioning and the one-second Destroy stay exactly as they are.

The same kind of tidy-up applies elsewhere. Flappy_Pooling has a qualified, cast Instantiate call. WhackSpawner has unused usings and an unused local. UpdateControl and Gamification_HUDControl pass an object to Destroy through needless `.gameObject` or local hops. No new tests are needed. A compile plus a quick play-through of click feedback, pooling and spawning should show that behaviour is unchanged.